Firmware definition files with more than 85 commands fail to load, even though such definitions are legitimate. Too many data items, configuration items or options also fail without a clear reason. Larger command sets should load, and overflows should fail with a readable message saying which limit was hit.

The FirmwareDefinition constructor sizes Commands at 85 entries, so a definition with an 86th command runs past the end of the array. The other fixed tables overflow the same way. ConfigItems holds 1000 entries, and DataItems is probably sized at 500. The parser only increments DataItemCount and ConfigItemCount, so overflowing them ends in an index error that tells the user nothing about their file. I'll raise Commands to 500, which gives real headroom without changing the fixed-array design. In the DataItem and ConfigItem branches I'll throw an Exception with a plain "exceeded the maximum allowed" message right after the increment, once the count reaches 500 or 1000. The other parse errors already surface as exceptions with readable text, so this matches them. The command-adding path itself still needs a look, to see whether it guards against the new limit.

Options overflow in FirmwareItem.AddOption, so that method gets the same kind of check against Options.Length. A test should parse 86 commands and confirm that the count is 86 and that command 85 is named "C85". It should also confirm that a seventeenth option throws an exception whose message contains "Number of options exceeded".